Hand IK on the humanoid agent mixes up the two hands. Starting hand IK or point-follow for one hand while the other hand already has one reuses the other hand's effect, so both hands cannot be driven at once. Stopping the hold for one hand also does not free just that hand. Each hand should be handled on its own, and releasing one hand of a hold should leave the other hand holding.

Right now `StartHandIK` (both overloads) and `PointFollow` look up their existing agent with `GetIKAgent<HandIKDatas>()` or `GetIKAgent<PointIKDatas>()` without any hand. The registry treats `HandType.Original` as the "no hand" key, so the lookup probably ignores which hand is asked for. Once one hand has an agent, a request for the other hand gets that same agent back, and no new `HandIKDatas(Datas, type)` is built. Passing `type` to the lookup gives each hand its own entry. `StopHoldIK(type)` has the opposite problem. It calls `StopIKAgent<HoldIKDatas>(type)`, but a hold is one agent that covers both hands and is probably registered with no hand. So a lookup by hand either finds nothing or would stop the whole hold.

For the hold, I get the single hold agent with no hand and ask it to `StopHold(type)`. That frees only that hand and leaves the other one held. If there is no hold agent, I return true, because nothing is held anyway. I still need to check that `HoldIKDatas` has a `StopHold` that behaves this way. Tests should check three things: left and right hand IK run at the same time on separate targets, the same holds for left and right `PointFollow`, and after `StopHoldIK` on one hand the other hand is still held.